When the team moves, the empty cells that open up behind it never get floors, even when the user holds the buffer meant to lay floors on newly exposed cells. The opening skill that grants this buffer therefore does nothing visible. A move should put the buffer's number of floors on randomly chosen new cells, and it should report those cells so the floor view shows them.

Move currently shifts _blocks by the direction's index offset shiftNum times. Each step clears the blocks pushed out ahead with RemoveAllMapObj and recycles them as the empty cells behind. The addFloorIndexs parameter exists, but nothing is ever added to it, and the doc comment says no floors are made. So the NewBlockAddFloor buffer has no effect. I'll collect every recycled block across all shift steps into one list. After the loop ends, I'll read the buffer through BDBuffer_NewBlockAddFloor.GetData on the user's NewBlockAddFloor buffers. If there is one, BData.Random.GetMultiNoRepeat picks Num distinct blocks from that list. Each picked block gets a BDMapFloorObj with FloorId, and its index goes into addFloorIndexs. I place floors only after all shifts so that later steps don't clear them. Choosing without repeats keeps one cell from getting two floors. When there is no buffer, nothing changes. I probably need to check how GetMultiNoRepeat behaves when Num exceeds the number of new cells. UpdateArrays still runs afterwards.

A test should give a hero's opening skill that grants the buffer, then place a shape. It should assert that the floor count falls between the buffer's bounds, that every floor sits in the newly exposed row, and that FloorPanel shows each one.